Several names in the code no longer say what they hold, so the code is harder to read and maintain. In this model, the FilePath backing field is called mF. A region label also wrongly says the data is Int16[], though it is a SignalPoints. Both should read clearly. Behaviour must not change.

In this model the FilePath property stores its value in a field called mF. The name tells a reader nothing. The setter returns early when string.Equals finds the new value equal to the stored one. Otherwise it stores the value and raises notifications, including one for MenuTitle, which is built from FilePath. The region header for Data says "SignalPoints Data : Int16[]", but the property is a SignalPoints, so the Int16[] part is misleading. I am renaming the field to _filePath and trimming the region label to "SignalPoints Data". This is part of a wider naming cleanup across the project, alongside renames such as VelocityOnAxis to LengthOnAxis and ListBox1 to FirstPointList.

mF is private, so the rename should stay inside this class. I still need to check every reference to mF in this file so none is missed. No behaviour changes: the equality check, the assignment order and the notifications stay as they are. A test only has to show that setting FilePath still raises both notifications and skips them for an equal value.